The nudging tips archive leaks. Each time a user opens it from the "My hearing" menu and backs out, its view model stays alive, because long-lived services still hold its event handlers. Repeated visits pile up these instances, and each keeps reacting to cloud, demo-mode, hearing-system and nudge-reset events. The archive should be released once its screen is left, and a test should guard against a regression.

Today NudgingArchiveViewModel subscribes to CloudAvailabilityChanged on the cloud consent, to DemoModeHelper.IsInDemoModeChanged, to the hearing model's CurrentHearingSystemChanged, to the current hearing system, and to the nudging manager's NudgeResetCompleted. It unsubscribes only in its finalizer, and its own comment says so. That is circular. The publishers outlive the archive, so their delegates keep it reachable, the finalizer never runs, and the handlers are never removed. The fix is to unsubscribe when the view is torn down, by overriding ViewDestroy with the same detach calls and then calling base. The finalizer stays as a fallback for an archive whose view never calls ViewDestroy. I am not switching to weak events, because the view lifecycle hook is the simpler fix for the same problem.

For the test, I use the demo main screen, tap "My hearing", then open the tips archive and press Back. I take a WeakReference to the NudgeItemsFragment's ViewModel and wait until the fragment is gone. The activity probably keeps the fragment it showed last until it shows that one again, so I open and leave the archive a second time before forcing GC a few times with pending finalizers. Then I assert that the first view model is no longer alive. The weak reference is created inside a helper method so that no local variable in the test itself holds the view model.